When a draw round produces its winners, the result window refreshes immediately, before the winners have been saved, so it can show stale or incomplete results and do the refresh work twice. The result view should update only once the round's winners are saved, while the main screen still shows the winners at once.

At present, when the main form receives WM_LUCKY_RESULT, it calls Global.CurSchema.ResetResult(true) and then DrawFrame(). That refresh runs as soon as the winners are generated, before saving has finished. It also dereferences CurSchema with no null check. I'll keep the immediate DrawFrame() so the winners still appear at once, and drop the early reset. The refresh should then come from TaskManager after the save completes. I still need to confirm that TaskManager actually does this; otherwise the result window would stop updating at all.

While I'm here, MainForm_MouseMove writes Control.MousePosition into Global.uiManager.MousePoint on every move. The cursor logic already reads Control.MousePosition directly, so that write is probably dead. Before removing it, I'll search for anything that still reads MousePoint.

The round-advance code only clears IsAppendMode when it is already true. Setting it to false every time gives the same result, unless the setter has side effects, so I'll check the setter.

A test should pin down two things. After a result message, the frame is redrawn straight away. The result window reflects the winners only after saving has finished.